Bundle/composite products price incorrectly. The unit buying price sums each component's buying price once, ignoring how many of that component the product contains. Also, after a price recalculation, discounts still apply to the discount base from the first calculation, so changed inputs give stale prices. Both should reflect current quantities and inputs.

In the loop over _Components, the code adds each component's ComponentPrices.BuyingPriceWithMin straight into _UnitBuyingPrice. The component's Count is never used, so a product made of, say, three of one part is costed as if it held one. The fix is to take a Copy of that price, Multiply it by Count, and add the result. The copy matters: multiplying in place would probably change the component's own cached price object and skew every later read of it. The null path, where _UnitBuyingPrice is set to null and the loop breaks, stays as it is.

The second problem is in SetBaseTotalPriceForCalculator. It builds _PriceForDiscountApply only when that field is null, and nothing ever clears it. The comment even admits that later calls return the first result. I could drop the cache, but it probably exists so a single calculation can reuse the base many times. So instead I reset _PriceForDiscountApply to null in CalcPrice, next to where CalcDiscounts is cleared and before base.CalcPrice runs. That keeps one base per calculation, and I update the comment to match. Tests should cover a component with Count greater than one, a component whose price is still intact after pricing, and a second CalcPrice with a different amount or currency giving a fresh discount base.